Programming a device's application through the automation layer does not work: every LoadApplication overload on Session refuses with a NotSupportedException. That holds for XCP devices, with or without a seed & key library and password, and for Servlink devices, whose password provider is ignored. Users scripting a production line need these calls to write the file into the device. They also need the caller's progress callback to report how far the load has got. A failure, such as a missing file, a security library that cannot be loaded or a lost connection, should reach the caller as a thrown exception.

Today all three LoadApplication overloads call a private ProgramDevice that throws NotSupportedException. Its doc comment says neither device of this build can be programmed. The file path, the security library path, the password, the password provider and the progress callback are all ignored. The SDK does offer an asynchronous ApplicationLoader.LoadApplication for both protocols. Each takes a ProgressDelegate and a completion callback that receives an Exception. For Servlink it works on an IConnection, and for XCP on an Xcp.Session. So the work is to call it and wait for it.

The plan is to route each overload to a shared private Program helper. The XCP overload without a password forwards to the one with a null password. The Servlink overload gets its connection from the wrapped Obtanix.Servlink.ISession. The XCP overloads cast _session to Obtanix.Xcp.Session. Program starts the load with a lambda that turns each (total, count) report into a Progress with the message "Loading application" and returns false. It then uses the existing WaitFor to pump until the completion callback has fired or _session.IsConnected turns false, with TimeSpan.MaxValue as the timeout.

I am deliberately not following the settings jobs, which store their failure in Exception. Programming is one blocking call that the caller awaits, so throwing is more natural. The class summary has to say which style applies where. Passing the SDK's exception through unchanged lets callers catch FileNotFoundException or FileLoadException directly. If the connection drops before completion, I throw an InvalidOperationException saying the connection to the device is lost. The callback may be null, so I invoke it with ?. and cast total to int for TotalCount.

Tests should program the simulated XCP and Servlink devices with random bytes from a temp file. They should check that the device's Application matches those bytes and that the progress runs from 0 to 100 percent. They should also check that a deleted file throws FileNotFoundException. For XCP, an unloadable security library should throw FileLoadException with its message, and the device's Application should stay null. The network-level ProgramDeviceXcp and ProgramDeviceServlink probably need a look to make sure they rethrow rather than swallow the exception.